After a mission level-up, the new level's missions start with progress reset to zero. They can still count as already notified or completed, though, because completion state saved earlier for those missions survives. Players then miss completion notifications on the new level. Resetting a level should clear that saved completion state too.

On level-up, the manager saves the new Level to PlayerPrefs and reports it to analytics. It then calls EraseData on the missions loaded for that level, and after that it runs InitializeMissions. At present EraseData only writes 0 to the float stored under the mission's prefs key. Separate per-mission notification state is probably kept under the same key with a "_Notification" suffix, and nothing clears it. A mission whose notification flag was already set therefore never fires again, even though its progress starts over.

The simplest fix is to make EraseData delete that suffixed key as well. Every caller that resets a mission then clears both values together, and I avoid adding a second cleanup call in the level-up path. I am using DeleteKey, not a write of 0, so that a missing key means "not notified". I still need to check that whatever reads the flag treats an absent key that way, and that the suffix string matches the one the writer uses exactly. A test should level up with a mission marked notified, then confirm its progress is 0 and that its notification key no longer exists.